In the reel-line class, every method that fetches a reel object's JWSymbol component stores it in a local named `obj`. That name says nothing about what the variable holds, and it reads like a raw GameObject even though it is already a JWSymbol. Other slot classes are being tidied the same way, replacing vague or type-echo local names with ones that state their role. I want these locals given a name that says they hold a symbol, with no change to behaviour. That makes the marking, jackpot and central-animation logic easier to read and review.

Today, wherever the line class looks up a symbol, it indexes into `rillObjs` with `N_Utils.makeArrIndex(rillObjs.Length, (moveHeaderIndex - objMark.Length / 2) + i)` or gets one back from `insertRillObj`. It then calls `GetComponent<JWSymbol>()` and keeps the result in a local called `obj`. After that the code sets `viewLineIndex`, calls one of `showMark`, `showJackPotMark` or `showCentralAni`, or checks `symbolId` against 9, 8, 7 or the range 0 to below 7 together with `isJWJackpot()`. Because the name is `obj`, the reader has to go back to the declaration to see it is a JWSymbol and not the GameObject taken out of `rillObjs`. The class also has array fields named `rillObjs` and `objMark`, so `obj` is easy to mix up with them.

There is nothing broken to fix. The need is readability. Companion changes elsewhere rename similar locals, for example `transform` becomes `profileTran` or `rankQuad`, `num` becomes `previousUserDataIndex`, and `component` becomes `resultList`. They also drop redundant casts and replace magic packet words with named constants. This file should follow the same convention.

I'll rename every such local from `obj` to `symbol`. `symbol` says what the object is and matches the class name without repeating it in full. I thought about factoring the repeated lookup expression into a helper that returns the JWSymbol at view index `i`, since the same indexing appears in nearly every method. That would be a real structural change, though, touching the control flow of several methods, and it doesn't fit a pass that only renames. I also decided not to rename `p_symbol`, which is already clearly the array of result bytes. `symbol` sits next to it comfortably: `p_symbol[i] - 1` is the sprite id and `symbol` is the component that receives it.

Edge cases to watch are scoping and shadowing. Each `symbol` is declared inside a loop body or an `if` block, just as `obj` was. I need to check that no field, parameter or outer local named `symbol` exists in these methods, because C# rejects a local that conflicts with another local or parameter in an enclosing scope. A field named `symbol` would be silently shadowed instead, which is worse. The type JWSymbol has a different case, so it doesn't clash. The comments next to these blocks describe the 1-based result bytes versus 0-based sprite ids and the rules for which Korean-described marks appear. They don't mention `obj`, so they can stay as they are.

Every use has to change along with its declaration: the assignment to `viewLineIndex`, the `isJWSymbol()` and `isJWJackpot()` branches in the mark-display method, and the `symbolId` comparisons in the four checks that return true on a non-jackpot match. If I miss even one use, the build fails, so the compiler will catch anything left behind. No other file refers to these locals, so nothing outside this class needs to change.

Behaviour must stay the same. The tests worth keeping, or adding where they are missing, should cover what the code does rather than the names. Given a result array, the symbol ids placed around `moveHeaderIndex` and their `viewLineIndex` values should be unchanged. Given an `objMark` with Line, Wild or JackPot bits set, the same symbols should receive the same mark calls with the same arguments. Each `symbolId` check should return true in exactly the same cases as before. A clean compile plus a spin that shows marks and the jackpot highlight would confirm the rename is purely cosmetic.